The string that CheckXmlHelper.GetXmlAsBeautifiedString returns begins with an invisible byte-order-mark character (U+FEFF), for UTF-8 and for UTF-16 alike. Callers have to strip it themselves before comparing or displaying the text, and file contents written from it don't match the returned string. The beautified string should start directly with the XML declaration.

Today GetXmlAsBeautifiedString saves the document through an XmlWriter into a MemoryStream, using settings whose Encoding emits a preamble. It then decodes the whole buffer with settings.Encoding.GetString. GetString does not drop the preamble bytes, so the BOM comes through as a leading '\uFEFF' character. The tests encode this quirk: both expected strings start with "\uFEFF", and the ShowXml test trims it before comparing with File.ReadAllText, which already strips the BOM when reading. I could switch the settings to a preamble-free encoding, but the Encoding is supplied by the caller (Encoding.Unicode in one test). Swapping it out would mean rebuilding encoding objects for every variant. Trimming the decoded string with TrimStart('\uFEFF') is simpler and works for any encoding.

A real XML document can't legitimately start with U+FEFF as content, so trimming leading occurrences loses nothing. The declaration still reports the original encoding name. I'll update the tests so they expect no leading BOM for either utf-8 or utf-16, and so the ShowXml test compares the method's output with the file text directly, without trimming.